Pulling a subject's scan records from the server into the local store has no test coverage. Nothing checks which records come down, how their answers land in the per-question columns, or what happens to images with and without the image option. The existing student and error test also creates its local entry table with hand-written SQL, so it can drift from the table the application really builds. I want coverage for the scan-record pull, both entry tables built the way the application builds them, and cleanup that leaves no test templates or tables behind.

The student and error test in ServerDalTests builds `enter_9101` itself through a `CREATE TABLE IF NOT EXISTS` string with fixed columns: ExamCode, Name, AB, Path, SavePath, Flag, ResultMsg, a single `obj_1` and CreateTime. That string repeats a schema the application owns. If the entry table gains or renames a column, this test keeps passing against a table the real code never produces. `EnterDal.InitTable` probably already builds that table from a sheet template, and `SheetFactory.Template()` gives a test template. So I plan to drop the constant and call `new EnterDal(token).InitTable(SheetFactory.Template())` after setting up the data. The special_student insert then needs no appended DDL.

The larger gap is `ServerDal.GetScanInfo`. No test covers it. It should read `scan_record` rows for the token's project and subject, join names from the local `student` table, split the comma-separated Answers into `obj_n` columns, and, when asked, write `scan_image` bytes to disk and store that path. I'll use subject 9102, which is inside the 9101–9199 range the fixture already owns. The local side needs a `template` row for 9102, since the pull probably builds or reads the entry table from it. I'll insert the serialized `SheetFactory.Template()` with Path set to the temp `dir`. That gives written images a known root, though I still need to confirm exactly how the image directory is chosen.

Server data should cover the edge cases in one pass. Record 0001 has an A side, five answers ending in a multi-letter "AB", Flag 0, and one image. Record 0002 has no AB, an empty answer, a "#" mark, Flag -2 and an error message. Record 0003 belongs to subject 9103, so it must never appear. Only 0001 has a matching student, which tests the name join. Record 0002 still comes down without a matching student.

I don't know exactly what the first argument of `GetScanInfo` selects, so the test will fix the observed results rather than explain them. A call with `(2, false)` should leave exactly one row: ExamCode 0001, name 张三, empty Path, Flag 0, `obj_1` = "A" and `obj_5` = "AB". That shows answers split by position, a multi-letter answer kept whole, and no image fetched. A second call with `(0, true)` should leave exactly two rows, so 0001 is not duplicated and 0003 stays out. The 0001 Path should start under `dir/Picture_Server/tester_911_9102/scan_`, and the file should hold the stored bytes. The 0002 row should carry an empty Path, Flag -2, its message, an empty `obj_2` and "#" in `obj_3`. Those checks cover the empty-slot and unrecognized-mark cases.

Cleanup in Dispose has to grow with this. It already drops `enter_9101` and clears `student`, `special_student` and `answer` in the local store. It now also needs `DELETE FROM template WHERE SubjectId BETWEEN 9101 AND 9199` and `DROP TABLE IF EXISTS enter_9102`. On the server side, the new rows should fall under the existing cleanup, but I need to check that `scan_record` and `scan_image` are cleared there for project 911. If they aren't, I'll add those deletes too.

Production code stays as it is. The aim is to pin current behaviour and to build the entry tables the real way. If `InitTable` produces different column types than the old hand-written DDL, the first test's assertions on Name, AB, Flag and ResultMsg will show it.